In the unactivated demo, the employee management screen still lets you add new users. The separate office-settings screen needs the same limit. In the demo, adding employees should be refused with a clear warning asking the user to activate the program. Activated copies should behave as they do now.

Right now `AddUser` in this view model checks only that `NewName` and `NewPassword` are filled in, then goes on to create the user. Nothing in it looks at whether the app is activated. The comment I'm adding says `UsersViewModel` already enforces the demo limit, so this screen is probably the inconsistent one. The guard has to be the first statement in `AddUser`, before the empty-field check. That way a demo user gets the activation warning rather than a "name and password required" message.

I'm putting the check in an `internal static` helper, `DemoRefusesAddingUsers`, instead of writing it inline. The new `SettingsViewModel.AddUser` needs the same refusal and the same message, and a shared helper keeps the Arabic text in one place. The helper shows the warning itself and returns true when it refuses, so each caller just returns early.

A test should confirm two things. When the app is not activated, `AddUser` adds no user and leaves `Status` untouched. When it is activated, the existing validation and add path still run. The `MessageBox` call will probably make headless testing awkward.